The plug-in tests only partly exercise the plug-in the way the host uses it. Server validation, the server settings page and camera discovery are tested by calling the models and the API wrapper directly. That skips the plug-in's start and its licence file. Only the video test class starts the plug-in, and it builds a fresh instance with a temporary licence file for every test. I want every test that talks to the test server to go through one plug-in started as the host starts it. Camera discovery in particular should be checked through the plug-in's own discovery entry point, not the wrapper underneath it.

Today LantedorVideoTests implements IDisposable. For each test it creates a temp file with Path.GetTempFileName, constructs LantedorVideo with that file and "password", then disposes the plug-in and deletes the file afterwards. Its discovery test only checks that the camera elements among the descendants are named "Entrance" and "Car park", in that order. The thorough discovery test lives in the server test class and calls LantedorApiWrapper.DiscoverDescendents with a parsed ServerModel. The TestServer helper does the same, and its static constructor calls ServerModel.InitializeEngineDictionary itself. That set-up is probably something the plug-in's start already takes care of. So most of the suite runs against a path the host never takes.

I'll give TestServer a single static LantedorVideo named Plugin. Its static constructor writes an empty licence file into the test assembly's base directory and starts the plug-in with it. Every test and TestServer.Camera then go through Plugin. A per-test instance with a temp file would be the obvious pattern to copy from this class. But TestServer is a static helper used by tests in more than one class. One shared start matches how the host starts the plug-in once, and it avoids repeating the start for each test. Because the file has a fixed name, a rerun simply overwrites it.

In LantedorVideoTests I'll drop the constructor, the fields, Dispose and System.IO. I'll move the detailed discovery test in under the name DiscoveryGivesOneNodePerCameraOfTheServer and call Plugin.DiscoverCameras with an XDocument. It should read the camera element through CameraModel.XML_ROOT rather than a literal. The action test switches to TestServer.Plugin as well. In the server test class, validation goes through Plugin.ValidateServer and the settings page through Plugin.CreateServerConfig, and its unused System.Linq import goes away.

The discovery test should check four things for the server on port 5500. The collection node's children are exactly "Entrance" and "Car park", in that order. The last one, the car park, parses to LogicalId 2 with PTZ enabled and host localhost. For port 5501, where no server answers, the collection node has no children element at all. The action test keeps its checks: preset 6 lands on the camera entity, and an unknown action type returns false.